The network shop NPC's ID is hard-coded as the literal 1 in two places in FightUIInterface: when the shop is opened directly, and when the delayed NPC talk window decides whether to open the net shop. Use one shared, named value for both, so they cannot drift apart if that ID ever changes.

Right now one path calls this.netShop.Open(1) after closing windows and resetting the game state. The other, DelayOpenNpcTlakWnd, compares saveNPCID against 1 and, on a match, calls talkShopWnd.OpenNetShop(saveNPCID). Both bare 1s mean the net shop NPC, but nothing links them. If someone changes one, the direct open and the talk-window check would point at different NPCs, and the talk path would quietly fall through to whatever follows the check.

I'll refer to the ID in both places through a single name, netShopNpcID. It has to be static because DelayOpenNpcTlakWnd is a static coroutine, and a const int keeps the value at 1, so behaviour shouldn't change. I still need to look for other literal 1s in the file that mean the same NPC before I decide this is finished. A test should check two things: saveNPCID equal to the net shop ID still opens the net shop, and any other ID still takes the normal talk path.